A member call with its own type arguments, like c.Make<Calc>(), loses those type arguments when the expression is turned into a named reference. Only type arguments applied to the qualifier's type survive. Without the member's own type arguments, later analysis cannot see which types a generic method call depends on. Those types should be kept and treated as dependencies like any other referenced type.

NamedReference has a nullable Qualifier, a counted multi-reference for the named members, and a single Arguments child list. The summary says Arguments holds type arguments applied to the qualifier's type before lookup. The conversion in ErrorFactory2 has nowhere to put the generic arguments that belong to the called member. I don't want to push them into Arguments. That would mix two meanings and corrupt qualifier-type lookup, because c<Calc>.Make and c.Make<Calc> would look the same. So I'm giving them a separate child list slot, created in the constructor and exposed as child index 3. Indices 1 and 2 keep returning Arguments and Qualifier, so existing traversal order doesn't change.

The converter fills the new list only when the access role is RuleFlags.Generic, converting each argument with ConvertName. DependencyCollector has to visit the new list right after Arguments, or the types won't register as dependencies. Other visitors and cloning or printing code probably walk the children and need a look too. A test should check that c.Make<Calc>() puts Calc in the member list, leaves Arguments empty, and makes Calc a dependency. A non-generic access should leave the member list empty.